The saved language preference is stored and compared as bare numbers. LanguageSeason1, the other season scripts, the splash screen, the skip button and the share messages all assume 0 means English and 1 means Portuguese. Nothing ties those numbers to the game's language setting in Config, so the two can drift apart and the values are hard to read. Every place that reads or writes the "Language" preference should speak in terms of the language enum. The stored values and the behaviour must stay exactly as they are today.

Right now LanguageSeason1's Awake reads PlayerPrefs "Language" with a default of 0. If the value equals 0 it fills in the English tutorial and popup text, and if it equals 1 it fills in the Portuguese text. The Portuguese and English setter methods first set Config.SelectedLanguage to the matching Config.eLANGUAGE member. Then they write 1 or 0 to the same key, so the enum and the stored integer carry the same meaning two different ways. I want each literal to become a cast of the matching enum member: ENGLISH where 0 was used, including the GetInt default, and PORTUGUESE where 1 was used.

I'm doing a straight substitution rather than adding a helper or switching the reads over to Config.SelectedLanguage. The substitution is the smallest edit that keeps the preference key and its stored format as they are. The risk is that the change is only behaviour-neutral if ENGLISH casts to 0 and PORTUGUESE to 1. I still need to check the enum declaration in Config. If the order were different, existing saved preferences would flip language. The same rewrite has to be applied consistently in SplashScreen's validity check and reset, in LanguageSeason2, 3 and 4, in Language, TranslateSkip and PostMessage. Any remaining "Language" access elsewhere should be searched for too. A useful test sets the preference to 0 and then to 1, runs Awake, and confirms English and Portuguese text respectively. It also confirms that each setter writes the value Awake then reads back.